The routine that sets up the reviewer's to-do list grid copies its `grid` parameter into a second local, `sourceGrid`, and then works only through that copy. The extra name adds nothing and makes a reader wonder whether a different grid is being built. The same kind of clutter exists in sibling code: a local that only mirrors a boolean, and a zoom flag that is read and never used. I want these needless locals gone so the code says plainly what it does. The grid setup and the visible behaviour must stay exactly as they are now.

`InitializeToDoListGrid` takes a `Grid`, a user and a parameter dictionary. Its first line assigns `grid` to a local `sourceGrid`, and every step after that goes through the local. It clears the columns, sets `UseBindForId` to true and `MultiSelect` to false, and sets `SortColumn` to "SUSPDT". It saves the grid's ID under "GridID" and adds the description, address, review type, type number, A/P number, application type, issued, due date and hidden APUSEKEY columns. Finally it sets `KeyColumn` to "APUseReviewKEY", calls `AddData(dt)` and returns `Result.Success`. Nothing ever gives `sourceGrid` a different value, so it is only a second name for the parameter.

The name "source" suggests a separate grid that feeds this one, and nothing like that exists here. One routine handling two names for one object makes the method harder to read than it needs to be. The plan is to use `grid` directly everywhere and drop the alias.

The one thing to check before calling this neutral is whether `Grid` is a reference type. If it were a struct, the assignment would copy it. Property sets such as `UseBindForId`, `MultiSelect`, `SortColumn` and `KeyColumn` would then land on the copy, but the parameter is itself already a copy, so they would not reach the caller's grid either way, and removing the copy would not change behaviour. The method calls `Columns.Add` and `AddData` and clearly expects the caller to see the result, so `Grid` is almost certainly a class. I will still confirm its declaration. If it is a class, using `grid` directly is exactly equivalent.

I considered keeping the alias and renaming it to something clearer. That only trades one redundant name for another. Reassigning the parameter is not needed either, because the method never replaces the grid, it only sets it up. Direct use of the parameter is the simplest form. I will leave the comments about the sort column, the A/P # zoom and the hidden key column as they are, since they still describe the code correctly. I will also leave the mixed tab and space indentation alone so the edit stays about the rename only.

The same cleanup applies in two other places. In one, a local `Visible` only copies `hasAccess` before the `SetControlAttribute("recordResultsLink", "Visible", ...)` call, so passing `hasAccess` directly gives the same result. In the other, a success branch reads "IsZoomView" from state, casts it to bool into `isZoom`, and never uses it. Removing that block removes two reads and a cast with no effect. One point needs checking there: if that state value were ever present but not a bool, the cast would throw today and will not afterwards. That is a real difference, but only a failure path goes away. The rest of that branch, setting `IsClean` and saving "Updated", stays unchanged.

A test for the grid routine should pass in a fresh grid and then check the caller's own instance. It should confirm that `UseBindForId` is true, `MultiSelect` is false, `SortColumn` is "SUSPDT" and `KeyColumn` is "APUseReviewKEY". It should check the column keys in order, that APUSEKEY is hidden, and that "GridID" in state matches the grid's ID. It should also start from a grid that already has columns, to pin down that those are cleared first. For the link change, a test should confirm that the link's visibility follows `hasAccess` for both true and false.